When a photo book order uses a QuickBook theme that doesn't set a font name, the theme lookup hands back null rather than the default font. Today every caller that builds a font for the cover title, the spine text, or the title text block has to remember to guard against that itself. Theme lookups should fall back to the default whenever the theme leaves a value unset, not only when there is no theme at all. Callers should then be able to trust the result directly.

Right now GetThemeValue only falls back to defaultValue when orderLine.QuickBookTheme is null. If a theme exists, whatever getValue returns goes straight back to the caller, including a null FontName. That is why the three font constructions in this class add their own "?? DefaultFontFamilyName". They cover the cover title field, the rotated spine text and the TextBlock used for the title. The fallback is already half in the helper and half at each call site, and any future caller of GetThemeValue that forgets the guard would pass null into the FontFamily constructor.

I'd rather move the null check into GetThemeValue itself. It should evaluate getValue once, return the result if it isn't null, and otherwise drop through to defaultValue. With that in place the coalescing at the three call sites is redundant, so I'll drop it and keep a single rule. A short comment explains that an unset theme value also means "use the default". The other option is to keep the call-site guards and leave the helper alone. That keeps the rule scattered, and it only protects the font case.

T is unconstrained, so "value != null" is always true for non-nullable value types such as an int or double. Those keep their current behaviour: a theme always wins, even with a zero value. I should check other callers of GetThemeValue in the class, probably for colours or sizes, to confirm none of them depended on getting a null back from a present theme. An empty-string font name is still not treated as unset. A test should cover three cases: a theme with a null FontName yields the default family, a theme with a set name yields that name, and no theme at all yields the default.